When a service or goods item is picked for the first time in the VIP manager order list, its line shows no sum money. The total only appears once the same item is picked a second time. A new line should show its sum right away, so the order total is correct from the start.

Today, picking a service or goods item that is not yet in the list adds a new entry with Name, Price, TimeCardPrice and an Amount of 1, but SumMoney is left at its default. SumMoney is only computed in the existing-item branch, as Math.Round(Amount * TimeCardPrice, 2), after the amount is incremented. A comment there even says a new entry keeps its default SumMoney. So a line at amount 1 shows no sum, and anything that adds up SumMoney probably undercounts it.

The fix is to set SumMoney to the selected item's Price on the new entry, in both the service and goods branches. That matches what the existing formula would give, because TimeCardPrice is set to the same Price and the amount is 1. Routing new entries through the increment path instead would be more churn for no gain. The outdated comment goes. A test should add one service and one goods item and check that SumMoney equals Price. Adding the same item again should then still give Amount times TimeCardPrice.